At the end of a race, the medal should go to the ship the player actually raced: the one bought and selected in the shop. Today the racing ship is not tied to the shop selection, so a player who buys and picks a new ship still races, and earns medals for, some other slot. Race results are also only kept locally. They are not pushed to the cloud, so progress can be lost between devices. The end-to-end race test should prove that a race uses the selected ship and that the finish makes one cloud save.

Right now `Game` in the race tests boots to the menu, sets `DEBUG_ONELAP`, plays the chosen track item and steps once. Nothing can touch the save between booting and starting the race. The full-race test then checks the medal at `item.raceRewards[player.SHIP_ASSOCIATED]`. That lookup passes whatever ship the player ends up with, so it cannot show that the shop selection mattered. On the game side, `World` picks the player ship and the camera target but never reads the shop's selected ship. At the finish, `RaceManager` adds the coins and calls `saveOnlyValueAtEndLapOrEndRace`, and nothing goes to the cloud.

The game fix is two small pieces. First, `World` sets `player.SHIP_ASSOCIATED` from `ManagerInApp.instance.getSelectedShip()`, taken relative to `SHIP_BEAUMONT`. Second, `RaceManager` calls `saveToCloud` right after the local end-of-race save.

For the test, the selection has to happen after boot, when `ManagerInApp.instance` exists, and before `PlayFromMenu` loads the race scene where `World` assigns the player. So I give `Game` an optional callback that runs in the menu. It defaults to null, so existing callers of `Game` behave exactly as before. I could drive the shop through its UI instead, but the shop tests already cover the clicks. Here I only need the save state, so I call the save directly. The callback grants exactly Brentwood's price, buys it, and selects it in the ships category. That way the purchase cannot fail for lack of money, and it leaves the coin assertions later in the test intact.

The assertions need care. I check that `player.SHIP_ASSOCIATED` is 1 straight after the race scene loads. I also read the medal from `raceRewards[1]` as a literal, not through `SHIP_ASSOCIATED`. Otherwise a wrong ship would just move the reward to the wrong slot and the test would still pass. For the cloud, I assert that `AndroidJNI.calls` holds exactly one `saveToCloud` call. That catches a missing save, and also a save repeated once per ship. The existing checks on money, PlayerPrefs, best lap and tutorial state stay as they are. I also need to confirm that nothing else in the boot path calls `saveToCloud` during the test, or the single-call check would be wrong from the start.